The transport classes in CommOp use cryptic local names such as `b`, `theSocPkt`, `iRx` and `sendStrem`, plus magic numbers like 10054. That makes the send and receive paths hard to read. The code should be tidied so intent is obvious, with no change in behavior.

In the UDP write path, when `HasPacingBetweenBytes` is set, the code copies the requested range into `data`. It then reuses a one-element array named `b`, loads each byte into it, sends it as its own datagram to `mUdpData.Ip`/`mUdpData.OutPort`, and sleeps `PacingBetweenBytes` after each byte. The name `b` says nothing about its role. The same pattern in the TCP server loop uses the same short name, so I'm renaming both to `singleByte`, keeping them consistent across files. Nothing in the loop changes: the same buffer is allocated once, and the same one-byte sends and sleeps happen.

This is part of a wider readability pass. Elsewhere I'm renaming `theSocPkt`/`theSockId` to `packet`, `iRx` to `received` and `sendStrem` to `sendStream`, and replacing the literal 10054 with `SocketError.ConnectionReset`. I'm also using `buffer.Length` instead of a repeated 1024 and dropping unused return-value locals. Since behavior is unchanged, the existing tests should still pass. At most, a test could check that paced UDP sends still produce `count` one-byte datagrams.